Once the local notification manager has been disabled and enabled again, switching the game language no longer updates its notifications, so they keep their old-language text. They should follow the chosen language for as long as the manager exists.

Right now OnDisable drops all three handlers: the two BonusChestManager events (OnReady and OnInitRestore) and LanguageManager.Instance.OnChangeLanguage. The language handler is probably added only once, likely in Start or Awake (that still needs a look), while the bonus chest handlers are likely added again in OnEnable. If so, a disable and enable cycle brings the bonus chest handlers back but loses OnChangeLanguage for good. I could subscribe to the language event in OnEnable instead, but OnEnable can run before LanguageManager exists. Start is the point where other singletons are safely up.

So I pair the language unsubscription with the object's lifetime. It moves into a new OnDestroy, and OnDisable keeps only the bonus chest unsubscriptions. The HasInstance guard has to stay, because LanguageManager may already be gone during shutdown. A test should disable and re-enable the manager, change the language, and check that the notification texts change. It should also check that tearing the scene down raises no errors.